Making up a missed day in the sign-in activity should reduce the remaining make-up count by one. Today that statement probably does not compile, because the result of the subtraction no longer matches the count's type. The decrement should build and behave like the neighbouring counter updates.

When a missed day is made up, the loop in ActivitySignIn raises alreaydtimes and curtimes on the entry in ActivityManage.m_signInlist, and it lowers ActivityManage.m_signInBuqianNum. The two increments already cast back to byte. The decrement assigns the bare expression m_signInBuqianNum - 1. In C#, byte arithmetic produces an int. If m_signInBuqianNum is a byte, which seems likely given the casts next to it, that assignment cannot be implicitly converted. The fix is an explicit (byte) cast so the line matches its neighbours. I prefer that to changing the field's type, because other code probably depends on the field being a byte.

There is one edge case. A byte cast wraps, so decrementing from zero would give 255. I need to check whether this path can run when no make-up days remain. A test should make up a day with at least one remaining and confirm the count drops by exactly one.